When I tick rows in one grid and then press Right or Left to move to the other grid, the ticks I have not saved yet are lost. Moving focus between the two grids should leave unsaved ticks as they are.

Today grid2_KeyUp and grid1_KeyUp call grid2Click and grid1Click on every key release. These run the link lookup for the current row and reset the tick column of the other grid before applying the query result. Right in grid2 and Left in grid1 only carry focus across to the other grid and do not change the current row. Even so, releasing either key redoes the lookup. That reload wipes the ticks the user set in the other grid but has not saved. I am skipping only those two keys at the top of each KeyUp handler. I am not narrowing the handlers to the up and down keys, because other keys may change the row and the comment says every release refreshes.

I will update the summary comment to say that Right and Left are skipped. The same handlers elsewhere need the same guard, plus a check that CurrentCell is not null before the query reads RowIndex. A test should confirm three things. Ticks in grid1 survive Right from grid2, and ticks in grid2 survive Left from grid1. Up and Down still reload the ticks.